When the parameter grids run on Mono, cell validation does not work. Typing an out-of-range or unparsable value into a parameter cell neither beeps nor shows red text, and no error message appears. Text that does not parse is rejected with Mono's own data-error handling. Clicking a boolean check-box cell does not route the toggle through the parameter's setter either. On .NET all of this already works. The grids should behave the same on Mono: an invalid edit stays open with the usual red text and note, a valid edit is stored, and one click flips a check box exactly once.

Today OnCellValidating does its work only when IsCurrentCellDirty is true. It then looks up the row's AParam and passes e.FormattedValue to Tools.ValidateValue, checking it against param.Id.Range. On success it stores the result with SetValue. On failure it sets e.Cancel, beeps, paints the editing control's text dark red, and puts the parameter into the Error state. OnCurrentCellDirtyStateChanged handles ACellBool the same way, acting only when the cell is dirty: it cancels the grid's own edit and flips the value by hand so that one click toggles exactly once.

On Mono these assumptions break in three places. First, Mono never marks the current cell dirty, so the dirty guard skips validation entirely. Second, e.FormattedValue arrives already parsed, not as the typed text, and ValidateValue expects to parse text itself. Third, when the text does not parse, Mono raises DataError with the Commit context before CellValidating, so my range and format note never appears. The check box suffers from the first point too: Mono toggles it inside an edit that is never dirty, so the hand-made toggle never runs.

I plan to move the body of OnCellValidating into a private ValidateEdit(string) that returns whether the edit is refused. OnCellValidating calls it with Convert.ToString(e.FormattedValue) and sets e.Cancel from the result. OnDataError calls it with EditingControl.Text when the context is Commit and an editor exists, so unparsable text gets the same beep, red text and message before base handling runs. I considered suppressing DataError and re-parsing the value in CellValidating instead, but Mono has already thrown by then, so reacting in OnDataError is simpler. For the dirty test I widen the guard: the cell counts as edited if it is dirty or if the editing control's EditingControlValueChanged is set. That flag still means "the user typed", so simply passing through a cell still never calls SetValue.

For the check box I override OnCellContentClick. If the grid is in edit mode on an ACellBool, it calls OnCurrentCellDirtyStateChanged with the click's DataGridViewCellEventArgs. The dirty-state handler then also accepts that event type as a trigger. Testing the argument type keeps the normal .NET path unchanged. On .NET the cell is probably already dirty by the time of the click, and the handler cancels the edit. I still need to check that this cancel makes IsCurrentCellInEditMode false before the content click arrives, so that .NET does not toggle twice. The same pattern applies to the other grid classes: the frame grid's AFrameCheckBoxCell, the grid using OnValidating with AGridValidatingEventArgs, and the form-level handlers. The form also needs a DataError subscription in its designer code. Its CellValueChanged handler should react only to column 0, because Mono raises the event on every write and UpdateValues writes the other columns.

Tests should cover these cases on both runtimes. Typing an out-of-range number keeps the editor open in red with the note. Typing unparsable text gives the same note through the DataError path. A valid value reaches SetValue once. Leaving an untouched cell does nothing. One click on a boolean cell flips it exactly once.